Bluetooth inquiry and connect misbehave in this window. During an inquiry, a device reported more than once can appear twice in the device list. Sometimes "No Device Found" pops up even though devices then show up in the list. Connecting to a selected device also targets the wrong address, because its address bytes go out in the opposite order from how they were received. The list should hold each device exactly once. The "no device" message should appear only when nothing was really found. Connect should send the same address bytes that discovery reported.

Inquiry results are handled on a background thread. For each discovered device, that thread walks btDeviceInfo, the ObservableCollection bound to the DeviceAddress ListView, looking for an existing entry. When it finds none, it queues the add onto the UI dispatcher with BeginInvoke. So the search runs off the UI thread, while the add runs later on it. If the same device is reported again before the queued add has run, the search misses it and a second add is queued, which gives a duplicate. After the loop, the worker reads btDeviceInfo.Count to decide on "No Device Found". The comment there already admits that queued adds are not counted yet, so the message can show up wrongly.

I want the lookup and the add to be one step on the UI thread. I'll wrap both the index search and the conditional add in a single synchronous Dispatcher.Invoke. Just switching the existing BeginInvoke to Invoke would fix the count but still leave the search reading the collection from the worker. Moving both into one Invoke means no other reader or writer can interleave, and each add has finished before the worker goes on. The final count check then sees every add, and its comment should say so. Invoke blocks the worker until the UI thread runs the delegate. I still need to check that the UI thread never waits on this inquiry thread, or this could hang. The IsDisconnected and IsMarkforDisconnect updates just above stay where they are.

The connect path parses deviceInfo.BdAddress as hex into a long and takes its little-endian bytes. The stored string is the payload bytes in reverse, so data[0] is already the first payload byte. Today BDAddr0 gets data[5] and so on, which reverses the address a second time. The fix maps BDAddr0 through BDAddr5 straight to data[0] through data[5], and the comment above it should describe that order.

Tests should check three things. An inquiry that reports the same address twice leaves exactly one list entry. An inquiry that finds a single device does not show "No Device Found". For a known discovery payload, the BDAddressforConnect built on connect has BDAddr0 equal to the first payload byte and BDAddr5 equal to the last.